Only one app per process can use the API logger today. A second call to AddApiLogger, even on a new WebApplication builder, fails with "Already configured", because the configured state is shared by the whole process. Test hosts, and processes that build more than one app, cannot each have their own logger set-up. Each app should be able to call AddApiLogger and UseApiLogger once. Its IApiLogger should write to the sinks that app registered, and those sinks should be set up against that app's own builder and app. Calling UseApiLogger twice on the same app should still be refused.

ApiLogOptions keeps _configuredForServices and _configuredForApp as static fields. Once any app has configured its options, every later ApiLogOptions in the process counts as already configured, and that is where the "Already configured" refusal on a second AddApiLogger comes from. There is also a second problem in the injector. It runs the options delegate on its own ApiLogOptions and calls ConfigureForServices on that, but it also registers the same delegate through builder.Services.Configure(options). Any IOptions<ApiLogOptions> resolved later probably runs the delegate again and gets a fresh ApiLogOptions with new sinks. Those sinks never saw the builder, so the sinks UseApiLogger and the logger work with are likely not the ones prepared for services.

I am turning the two flags into instance fields, so each ApiLogOptions tracks only its own progress. A second UseApiLogger on the same app is still refused, because it reaches the same options instance. In the injector I am dropping Services.Configure(options) and registering the already-built config as a singleton through Options.Create(config). The delegate then runs exactly once, and one set of sinks goes from builder to app to logger. I considered keeping the flags static and adding a reset hook for tests, but that still allows only one live app at a time.

ApiLoggerFactory still keeps a service provider in a static field. The comment at the top of the tests should now blame only that, not ApiLogOptions. I still need to check that an IApiLogger resolved from an app's container uses that container's options rather than the factory's static provider.

The old assertion that a second AddApiLogger is refused goes away, along with the line that forced the shared app to be configured first. The null-delegate check and the double UseApiLogger check stay. A new test should build a second app with its own sink. It then points ApiLoggerFactory back at the shared app's services and logs through the new app's IApiLogger. It should check that the delegate ran once, that the sink saw this builder and this app, and that it recorded exactly "Error|DefaultContextName|own|".